When a lead is converted to a customer through the lead conversion action, the lead's manager should become the assigned employee for every address of the organization. Today that is only guaranteed for an organization with a single address. An organization with a head office and a branch can end up with the branch still carrying whatever employee it had before. Conversion should hand the whole account to the lead's manager, on all addresses.

The current test creates an organization with one contact address and one manager row, and checks that this row's employeeid becomes the lead's manager. That passes whether the provider updates every address of the organization or just one. I suspect the provider picks a single contact address, such as the first one found, and writes the manager there. If so, any other address keeps its old employee after conversion. I still need to read LeadConversionActionProvider to confirm how it selects the rows before I change it.

The fix belongs in the provider's update. It should match every manager row whose contactaddressid belongs to the converted organization, scoped to the tenant, not just one chosen address. I prefer one set-based update over looping across addresses, because it cannot drift from the set of addresses. I also need to decide what happens to an address with no manager row at all. The test only covers addresses that already have rows, so I'll keep the scope to updating existing rows unless the provider already inserts missing ones.

For the test, I add a second address, "Branch", with its own manager row starting at employee 7, like the head office. After conversion I aggregate employeeid over both addresses and expect the manager's id twice, separated by a comma. The existing checks stay: the "Success" message, and that the lead's stage and isconvertedtocustomer flag come out as expected.